The swing code in the Swing component converts degrees to radians with a bare literal, 0.017453292f, repeated in about a dozen places: the angular-velocity check, the previous-angular-velocity update, the launch tangent and speed, and the position update along the rope. A reader can't tell at a glance what the number means, and a typo in any one copy would quietly throw off the physics. I'd like every one of these conversions to read clearly as a degrees-to-radians conversion. The swinging and launching behaviour must stay exactly as it is now.

Right now `theta`, `previousTheta` and `gravitationalForce` are all in degrees. Each time the code needs radians it multiplies by 0.017453292f. That happens when `previousAngularVel` is computed, in the epsilon comparison that snaps the player to the bottom of the arc, when the release builds the tangent vector and the angular speed, and when the per-frame position is placed at cos/sin of theta times `distanceFromPoint`. The math is correct, but the meaning of the number is implicit. Nothing ties the nine copies together, so they could drift apart.

Unity already provides `Mathf.Deg2Rad`, which is the same factor as a float constant. Using it makes each expression self-describing and adds nothing to the class. I could add a private const to Swing, or a small helper that takes degrees, but that duplicates something the engine already names well. A helper would also change the shape of expressions like the difference-over-deltaTime term, where each angle is converted separately.

There is one related literal I'm leaving alone: -1.57079633f inside the snap branch. It is -π/2 in radians rather than a conversion factor. Rewriting it as a conversion of -90 would be a separate readability change. I'll keep this pass to the degree-to-radian multipliers only. The `Debug.Log(theta)` call and the `Mathf.Approximately(theta, -90)` check are untouched too.

Behaviour should be effectively identical. `Mathf.Deg2Rad` is a float and the literal is very close to it, so any difference is at the level of float rounding. It probably won't move the `Mathf.Approximately` or epsilon comparisons in practice. No other file should need changes, since these are local expressions. A test would swing a player from a known theta for a fixed number of frames and check the resulting position and release velocity against values computed with π/180. It should also confirm that the bottom-of-arc snap still triggers under the same conditions.